The dialog-closing method on the base Dialog class is spelled "Dissmiss", and LayerManager has "DissmissDialogs". The misspelling spreads to every caller and to log text, and it makes the API awkward to find and autocomplete. These should be correctly named "Dismiss" and "DismissDialogs" everywhere they are used, with behavior unchanged.

Dialog exposes a public method named Dissmiss, which closes the dialog when it is the current layer of its GameMain. LayerManager exposes DissmissDialogs, which walks mLayerStack from the top down. In SupportMain they are called from the "close" button handler, after an error message when mRequestDialog is set, after a redemption through m_GameMain, and inside the CheckRedeem listener on dialog2. The debug log string that echoes the call carries the same misspelling. I rename the methods at their definitions and update every call site across the project in the same change. I don't keep an obsolete forwarding alias. The C# compiler will flag any call site I miss, so a clean rename is cheap.

Edge cases: subclasses that override or hide these names, reflection or SendMessage calls using the string "Dissmiss", and serialized UnityEvent bindings in scenes or prefabs that name the method. These can't be caught by the compiler, so I still need to search assets and strings for the old spelling. The log text should follow the new name for consistency. A test only needs to confirm the project compiles and that closing a dialog still pops it from the current layer.